The transfer service reports its outcomes with `WorkStatus.Complete` and `WorkStatus.Failed`, and those names no longer match the work-status vocabulary used elsewhere in the system, which uses Completed and Faulted. Callers that inspect a `FileTransferResult` need consistent status values so that successful and failed file and BLOB directory transfers are classified the same way as other work items.

In `BlobStorageFileTransferService`, the local factory functions for directory transfers build a `FileTransferResult` with `WorkStatus.Complete` on success and `WorkStatus.Failed` after `MaxNumberOfUploadRetries` retries. The per-file helpers `GetCompleteFileTransferResult` and `GetFileTransferFailedResult` do the same. The status enum is being aligned to past-tense Completed and Faulted, so these four places have to use the new members. The message texts, paths and retry logic stay as they are. Only the status value changes.

I am simply swapping the enum member at each construction site. I am not adding a mapping layer, because the intent is one shared vocabulary and not a translation step. Any other code that compares against the old member names still needs a look: consumers of `FileTransferResult`, switch statements, serialized status strings and persisted values. A rename could break stored or wire-level data if statuses are stored by name. Tests should check that a successful file upload and a successful directory transfer report Completed, and that exhausting the retries reports Faulted in both cases.